The duplicate reference number check for invoices does not fire when a new document is being entered. If a party's sales invoice already carries a reference number, asking whether that number is a duplicate for a not-yet-saved invoice (no voucher id) comes back clean instead of naming the earlier invoice. Users can therefore reuse a reference by mistake. The check must report the clash for new documents and still let an invoice keep its own reference when it is edited. Estimates, purchase requisitions and bank clearing also have no end-to-end coverage, and it should be added alongside.

IsReferenceNoDuplicate looks up the voucher's table and runs one query for rows with the same company, vtype and ref_no, plus the party when party_id is a valid GUID. It excludes the document being checked with `id <> @4`. That exclusion lets an invoice being edited keep its own reference, and for that case it works.

The failure comes when the caller passes an empty vid, which is what the client sends for a new document. The id goes in as a Guid-typed parameter, and an empty value probably binds as NULL. In SQL, `id <> NULL` is never true, so every candidate row drops out. The query then returns nothing, and the method reports success even though another invoice of the party already uses the number. So the duplicate check only ever worked on edits, which is the case that matters least.

One option is to branch in C#: when the id is not a valid GUID, build the query without the exclusion clause. The file already builds the query that way for party_id. Another option is to change the parameter type so that an empty string passes through as is. I prefer to keep a single query and write the comparison as `id <> ifnull(@4, '')`. A NULL id then compares against an empty string, which no stored id equals, so every matching row is counted. A real id still excludes only itself. The parameter list and its order stay as they are, and the party filter keeps working the same way. I should still check how QueryParamML turns an empty Guid into a value, but ifnull covers the case whether it arrives as NULL or as empty.

Edge cases: an edit with the document's own id must still pass, so the self-exclusion has to survive. A different party with the same reference should not be flagged when party_id is supplied, and that filter stays unchanged. Tables without a ref_no column still return success early, before any query runs.

The test saves a sales invoice with a random reference for a party. It calls the check with an empty vid and asserts that the message starts with "Reference No <ref> already used in". It then repeats the call with the invoice's own id and expects it to succeed. In the same test I also cover two areas without coverage. An estimate saved with quantity 4 must display quantity 4 again. A purchase requisition with the remark "for site" and quantity 5 must come back with both values.

A second test pins down bank reconciliation. It records a cash payment of 210 and then reads GetBankClearedBalance for the Cash ledger. It then saves a reconciliation line for that payment, marked as a credit with a clearing date in the /Date(ms)/ form, and expects the cleared balance to fall by 210 to two decimals. The IDValue is parsed with the invariant culture so that locale cannot break it. The summary comment of the test class also has to mention the new scenarios: a reference number used twice, estimates and requisitions, and a bank entry cleared.